Rename the admin controller from the garbled `GalleVexontroller` to `AdministracionController`, and fix `EnumTipoPermiso.GalleVexertificado` the same way. Comments in other controllers that point readers to it should use the new name, so the documentation stays accurate.

This controller serves member lookups by numeric code or by text filter. Its XML summary says error bodies have the same shape as in GalleVexontroller. A comment in the invalid-input branch says the key `Error.InvalidModel_T` is the same one a null model gets in GalleVexontroller, which lets clients tell bad input from a failed lookup. The class is being renamed to AdministracionController, so both references would point at a name that no longer exists. I only need to update the prose. The BadRequest body, the model error key and `Error.InvalidModel_M` all stay as they are.

The rename also touches other places. The controller file moves and its constructor changes. `EnumTipoPermiso.GalleVexertificado` becomes `AdministracionCertificado` and keeps the value 3, and its use in the solicitante filter changes with it. `ControladoresTests` switches the theory data entry to "Administracion" and builds the renamed controller. Because of `[Route("api/[controller]")]`, the admin route probably changes too, so any client calling the old path still needs a look. The existing test already checks that each controller returns BadRequestObjectResult on invalid input.